Hitting a stuck prop with the hammer never knocks it loose. This holds whether the prop is tagged as an entity, which should break free through its breaking velocity, or as a damageable, which should lose its stuck health. Props that should come loose stay stuck, so hammer hits do nothing to them. Swinging at an object tagged for handholds that has no handhold component probably also fails, rather than the swing simply moving on.

In HandItem_Hammer, both the entity branch and the damageable branch look up the prop with GetComponent<CL_Prop>(). That call runs on the hammer itself, not on the object that was struck. So p1 is always null on the hammer, and the stuck-prop logic never runs. The fix is to call entity.GetComponent<CL_Prop>() in both places. Earlier, the handhold branch reads handHold.secure straight from a GetComponent<CL_Handhold> result. A tagged object with no handhold would throw there, so I'll add a null check and let it fall through to the later branches.

The test goes into the existing hammer test. It builds a crate with no hit sounds twice, once tagged "Entity" and once "Damageable", each with "Prop" and a stuck CL_Prop with stuckHealth 1. The entity case gets a low stuckStrength of 0.5 so the 40-force push exceeds it. The damageable case gets 100, so it must come loose through the health path. Each case strikes the crate, steps, and asserts stuck is false, then destroys the crate.